In the property-object code that turns a tag name into a DateTime, the local variable holding the looked-up tag property is called `tagProperty2`, which suggests a first one exists when it does not. Give it a plain name so the method reads clearly, with no change in behaviour.

The method declares an `ITag tag` and a single `ITagProperty tagProperty2`. After trimming a leading character from `tagName`, it asks `ViewerTagManager.GetTagProperty` for the property, returns `ValueDateTime` when the result is not null, and otherwise falls back to `DateTime.Now`. The comment explains that fallback: callers always get a usable time. The "2" suffix is misleading because this scope has no other tag-property variable. It is unclear why the name ended up that way, but it makes a reader look for a sibling that is not there.

I'm renaming it to `tagProperty` at the declaration, the assignment, the null check and the return. The lookup, the null check and the `DateTime.Now` fallback stay exactly as they are. The name is local, so callers are unaffected. I still need to check the rest of the method for any other use of `tagProperty2`, or an existing `tagProperty`, that would clash. No new test is needed. Existing tests of the tag-to-DateTime path should still pass, including the case where the tag does not resolve and the method returns the current time.